When a table row is taller than a page's whole data area, it never fits. Printing then never gets past that row, so pages keep coming or the job stalls. Such a row should print at the top of a new page, clipped if necessary, so printing always finishes.

The row loop breaks whenever `_table._dataRect.Height` is less than `itemHeight`. A row too tall for any page therefore triggers the break on every page. `_tableCurrentIndex` never advances, and the document presumably keeps asking for another page. I want the first row of a follow-up page to print regardless of height. To know where the page started, I record the index the loop begins with in `firstIndexOnPage`. The break then applies only to later rows on the same page, or while `_tableIsPrinting` is still false. In that second case the table probably starts partway down a page that has other content, so moving the row to a fresh page can still help.

`_tableIsPrinting` has to be reset in `OnBeginPrint`. Otherwise a second print or preview run would carry over the true state and force a row onto the first page. I still need to check where the flag becomes true. A test should print a table with one row taller than the page and check that the page count is finite. A second test should print the same document twice and check that both runs paginate the same way.